When a probe of a single data source fails partway through, for example because stepping the validation epoch throws, the system is left in a broken state. The override on the probed source and the overrides on all other sources stay active, the control system's NoUpdate flag stays forced to true, and the run may not end up paused. Later epochs then keep feeding stale override values instead of real data, and updates stay frozen. A failed probe should always restore normal data flow, the paused state and the previous update setting, and the original error should still reach the caller.

The probe method saves the control system's NoUpdate value and then forces it to true. It pauses the run if it is not already paused, and steps once if the current epoch has not completed. It then pins the next epoch as Validate, overrides the probed source with the caller's data, and records that data in overrideData under the source GUID. OverrideRest(d) feeds every other source, and the method steps one epoch. Only after that does it turn off the override on d, call TurnOffOverride for the rest, pause again, and restore NoUpdate. All of that cleanup sits in straight-line code after the step, so any exception from Pause, either StepEpoch, PinnNextEpochAs, Override or OverrideRest skips it completely.

The fix is to wrap everything after setting NoUpdate in try/finally and move the cleanup into the finally block. I prefer this to a catch that cleans up and rethrows. The finally block runs on success and on failure alike, so the cleanup exists in one place, and the original exception passes through unchanged without any rethrow handling. Saving tmpDynamicFrozen and forcing NoUpdate stay outside the try, so the finally block always has a valid value to restore.

Edge cases: the failure can come before d.Override or OverrideRest has run. The finally block then calls d.TurnOffOverride and TurnOffOverride on overrides that were never set. That is probably harmless, but I should check that both methods tolerate being called when no override is active. st.Pause is also called unconditionally in the finally block, so I need to confirm that pausing an already-paused run is fine. The success path still calls Pause here, so it probably is. If a cleanup call throws, it hides the original exception. I accept that for now. The overrideData entry stays in place after a failed step, which matches the idea of remembering the last probed values.

A test should make StepEpoch throw during the probe and then assert four things: the exception reaches the caller, NoUpdate is back to its saved value, the run is paused, and neither the probed source nor the other sources still return override data.